The comments in the chainage assignment loops still say "AssignChainages", a name that no longer matches the methods. Related docs elsewhere still use old wording such as "Down" and "RadiusLeft/RadiusRight". These comments should name the current AB/BA methods so readers aren't misled.

In the chainage-setting code, the reverse-indexed branch walks from `this.Count - 1` down to 0 and sets end chainage and, hence, length. The forward branch iterates with foreach and seeds `previousElementChainage` from `this.StartChainage` on the first element. Both comments say they "call AssignChainages", but the calls are direction-specific: AssignChainagesAndLengthBA for the reverse walk and AssignChainagesAndLengthAB for the forward walk. I should confirm those exact names on Element before writing them in. The fix is comment-only: each branch's comment should name the method that branch actually calls. Behaviour doesn't change, so there is nothing for a test to pin down beyond the build still passing.

The same stale vocabulary turns up in neighbouring docs, so I'll fix those too. The SelectRowAtPointB summary should say "B to A" rather than "Down". The Element docs for EffectiveLength, ElementType and IsCurve should say CurveLeft/CurveRight instead of RadiusLeft/RadiusRight, after checking that those are the enum members. A quick search for other leftover old names is worthwhile.